The public walking-state property on the walk animation component is named with a leading underscore, `_isWalking`. That prefix is this codebase's marker for private fields, so callers reading the flag are misled. Rename it to follow the public naming convention. No behaviour should change: it still flips true at walk start and false when the X movement finishes.

Today `_isWalking` is a public auto-property with a private setter. `WalkAnimation(float, float)` sets it true before playing the footstep sound. The `OnComplete` callback of the `DOMoveX` tween sets it back to false. The coroutine waits with `WaitWhile(() => _isWalking)` and then fires `_onWalkEndSubject`. The private `Subject` fields use the underscore and their public accessors like `onWalkStartAsObservable` use lowerCamelCase. So the property is the odd one out. I'll rename it to `isWalking` and keep the accessor, the initial false value and every assignment as they are. I won't make it a method or add an observable, because the existing start and end subjects already cover event-style consumers.

Inside this file the setter assignment, the tween completion lambda and the `WaitWhile` predicate all need updating. Other scripts may read `_isWalking`, perhaps for input gating, and probably need a look too. They would break at compile time, so a project build will surface any I miss. A test should confirm the property is true right after `WalkAnimation` is called and false after the X tween completes, and that exactly one end event fires per step.